In the chunk update path of flexi_mine_controller, the lazy-creation checks for each chunk's block, item and water objects read awkwardly. Each one casts the object to bool and compares the result with false. The intent is a plain "create it if it does not exist yet," but the double negative hides that and breaks with the idiomatic style used elsewhere in the codebase. I want these checks written in the ordinary, readable form. Behaviour must stay exactly the same: a chunk gets a new object only when it has none, or when its existing one has been destroyed.

Inside the loop that services chunks needing updates, flexi_mine_controller lazily instantiates up to three GameObjects per chunk. The block object comes from SP.i_prefabMultiCube. The item and water objects come from SP.i_prefabMultiObjCube and SP.i_prefabMultiWaterCube, and both are guarded by FmStatSharp.world_type == 2. The water one is additionally guarded by !is_just_update || is_imd. Each creation is gated by a check of the form ((bool)target_chunk.block_obj) == false, and the item_obj and water_obj checks have the same shape. Functionally this works. It is just noisy, and it makes a reader stop to check whether the explicit cast does something special.

The important point is what the cast relies on. block_obj, item_obj and water_obj hold Unity objects. Their bool conversion is Unity's overloaded implicit operator, which returns false for both a null reference and an object that has been destroyed on the native side. So the existing check already covers the case where a chunk's object was destroyed but the field still holds a stale reference. That is probably the case that matters when chunks are unloaded or rebuilt. Writing the condition as !target_chunk.block_obj goes through the same implicit conversion, so the destroyed-object case keeps working. I deliberately avoid the other form that suggests itself, block_obj == null. Unity overloads == to behave similarly here. But if any of these fields were ever typed as plain object rather than GameObject, a null comparison would skip the overload and miss destroyed objects. Keeping the bool conversion avoids depending on that detail.

Nothing else in these blocks needs to change. The instantiation positions are computed from chx, chy, chz, f_x, f_z, CHUNKSZ and CHUNKMAX. The names built with RuntimeServices.op_Addition ("chunk_", "obj_", "water_" plus coordinates) and the assignment back onto the chunk stay exactly as they are. The world_type and is_just_update/is_imd gating is also untouched. I am tempted to clean up the string concatenation and the repeated position expression at the same time. I will hold back, because this is meant to be a pure readability pass and mixing in more changes would make it harder to confirm that behaviour is identical. The same tidy-up is happening in related places: checked(i + 1) becomes i++ in another part of this class, and some local variables elsewhere get clearer names. Those are independent, though, and I should keep each one strictly behaviour-preserving.

For edge cases, the key one is a chunk whose object was destroyed externally. The new check must still treat it as missing and create a fresh one. A chunk that already holds a live object must not get a duplicate. In worlds where world_type is not 2, no item or water objects should appear.

A test, probably a play-mode test, should do the following. Mark a chunk as needing a block update and check that exactly one "chunk_" object appears at the expected position. Run the update again and confirm no second instance is created. Destroy the object, trigger another update, and confirm a replacement appears. The same sequence should be repeated for item and water objects with world_type set to 2. One more case should check that water is only created when the update is not a just-update or is immediate.